This test fixture builds its own test data: a private owner-insert routine, a long hand-written real-property record, a combined owner delete at teardown, and direct reflection calls on button handlers. The rest of the test project already has shared helpers for these jobs, so this file repeats that work and can drift from it when the data layer changes. The fixture should use the shared setup, teardown and form-driving helpers. It should keep only the record details its own scenarios depend on. The tests must behave exactly as they do now.

Right now the constructor inserts two owners through a private static `InsertOwner`. That routine calls `Factory.OwnersRepository().Insert` with a fixed owner type and user. It then reads the new id back with `GetRecordsBySearch(name).Rows[0]["id"]`. `Dispose` deletes the fixture's real properties first, then removes both owners in one `Delete` call that takes a list of `OwnersModel`. `RealProperty` builds a full `RealPropertiesModel` inline: transaction code, owner, barangay, kind, ARP number, PIN section and lot, address, taxability, effectivity, GR year, the three signatories with their dates, and the user. The search and owner-pick steps call the private `Invoke` helper with the handler name, the form and `EventArgs.Empty`.

Every piece of this duplicates what the shared helpers in the test project already do. `Records.InsertOwner` and `Records.DeleteOwner` cover the owner lifecycle. `Records.RealProperty(ownerId, ownerName, kind, arpNo, barangayId, year)` builds a baseline property record. `FormDriver.Click(form, handlerName)` fires a button handler. Keeping a private copy means that when a required column or a repository signature changes, this fixture is one more place to fix. That is the reason to switch.

The less obvious part is `RealProperty`. I don't want to copy the whole model into a shared builder call and lose what this fixture relies on. Two things matter here. The transfer splits the PIN into its five parts, so the record must carry a PIN section and lot. UcBuilding's load reads an approval date, so `ApprovedDate` must be set. I'm not certain the shared builder sets those fields the way these scenarios need. So I'll take its baseline and then set `PINSection` to "012", `PINLot` to "034" and `ApprovedDate` to today explicitly. A short summary comment will say why those overrides exist, so nobody deletes them as noise. The other fields the old inline model set, like the signatories, effectivity and taxability, come from the shared builder. I still need to check that its defaults match what the tests read.

Teardown changes shape. Instead of one list delete, each owner gets its own `Records.DeleteOwner` call. The order stays the same: real properties are deleted before the owners, so no owner is removed while a property still points to it. `Helper.grYear` and `UserHelper.loggedUser` are restored exactly as before.

For the form steps, `Pick` clicks search through `FormDriver.Click(search, "btnSearch_Click")`, and the owner dialog's OK button goes the same way. After that, I need to check whether anything else in this file still calls the private `Invoke`. If nothing does, it can go. If other call sites remain, it stays for now.

No new test is needed, because the existing scenarios are the check. They should still pass unchanged. The transfer to the new owner should still put `ownerName + " New"` in `frm.txtOwner.Text` and update each parcel. UcBuilding should still load without a missing approval date. Teardown should leave no fixture owners or properties behind between runs. If a scenario breaks on the PIN split or the building load, that points at the shared builder's defaults rather than at the tested code.